In the general settings dialog, and in several other views and settings forms, the NumericUpDown fields for day counts and log-entry counts show their numbers right-aligned. Every other numeric input in the application uses the default alignment. These fields should look and behave like the rest, so the settings screens read as one consistent whole.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on udTage, udKurzprotokollRestAnzahl and udKurzprotokollMaximaleAnzahl in EinstellungenAllgemeinForm. It does the same on udArchivLoeschenTage in EinstellungenVerschluesselnForm and on the udTage controls in a few views. The other NumericUpDown controls don't set it, so these few show their values on the right while the rest follow the default. The fix is to drop the TextAlign assignment so these controls fall back to the default, which for NumericUpDown is left. I could set HorizontalAlignment.Left explicitly, but the designer doesn't write default values, so it would probably strip that line the next time it regenerates the file.

Only appearance changes. Name, Size, TabIndex, Value, ThousandsSeparator and the ValueChanged handlers (udTage_ValueChanged, ControlValueChanged) all stay as they are. I still need to search the project for any remaining TextAlign = HorizontalAlignment.Right on NumericUpDown controls so I don't leave one behind. There isn't much to unit-test here. The most I can do is open each affected form, check that the values are left-aligned, and check that editing them still fires the change handlers.